The shell region count for a part is wrong. A closed solid cube reports the total number of regions minus its solid regions, so it leaves out the solid region. Callers expect the count to cover every region, the solid ones and the void alike, so a cube should report two.

Today `GetNumberOfShellRegions` takes `GetNumberOfSolidRegions`, stores it in a variable misleadingly named `numVoids`, and subtracts it from `GetNumberOfRegions`. The comment already admits the name is wrong. The result counts only the void regions. For a simple closed cube there is one solid region inside and one void outside, so the method returns one. The expected answer counts both regions. The kernel's region count already covers solid regions and voids together, so the correct result is simply `GetNumberOfRegions` with no subtraction. I could rename the variable and keep the arithmetic, but that would keep the wrong meaning. Dropping the solid-region call also removes a pointless second kernel query.

For the test I build a solid body from `Cube(2)` with `PK.BODY_create` and wrap it as a `KernelPart`. I assert one solid region and two shell regions. That pins both halves of the split. Any caller that relied on the old void-only value probably needs a look.